Checking GhostScreen in Avatar Properties and opening the avatar has no effect at first: the picture behind the avatar does not appear until a later opening. The checkbox should take effect on the very opening that follows it. The Avatar settings should also be stored in the registry under the DralatixEngineering company key instead of TorteTra, so they sit with the product's other data.

In FormAvatarProperties, the avatar path calls ShowPic, sets the caption, and calls myPicViewForm.Show() before WriteRegistryEntries(). The view probably reads its GhostScreen option from the registry as it becomes visible, so it sees the value from the previous save and not the checkbox state the user just set. Hide, unlike Close, raises no FormClosing, so nothing else saves on this path. I could make the view re-read the option after it is shown, or hand it the checkbox value directly. Moving WriteRegistryEntries() before Show() is smaller and keeps the registry as the single source the view reads. By this point m_strRegPathSettings should already be built by InitializeCurrentUser or profile creation, which it has to be before any registry call. That still needs a quick check, and the comment at this spot has to describe the new order. Separately, I change the TorteTra prefix in m_strRegPathVersion, m_strRegPathCurrentUser and m_strRegPathAllUser to DralatixEngineering. Values saved under the old key will no longer be read, and whether a migration is wanted still needs a look.

The test should uncheck cbxGhostScreen, open an avatar, and assert that no FormReflex is visible. It should then reopen the properties through PropertiesToolStripMenuItem, check the box, and press cmdPicView. In the new visible FormPicView, the ghost must show an image, and PicToBackgroundToolStripMenuItem must hide it.